Collecting affection from a reward bubble and then having that bubble destroyed within three seconds banks the same affection a second time into the saved "GameRewardGood" count. Players should get each collected amount once, whatever happens to the bubble afterwards.

When affection is collected, RandomReward adds num to TrainValueManager right away. It only clears num inside a DelayFunc coroutine that runs three seconds later, together with UpdateLevel. If the bubble is destroyed before then, that coroutine dies with the object and num keeps its value. Whatever saves the leftover count to "GameRewardGood" when the bubble goes away then probably stores it again, so the amount is counted twice. The cleanup path that does that saving still needs a look. The simple fix is to zero num right after AddValue and leave only UpdateLevel in the delayed callback. Extending the cleanup to check for a pending coroutine would be more fragile.

The existing test in RewardTests already drives the Good bubble through collection. I extend it. I read the saved "GameRewardGood" value first. Then I send "select" to AddGood on the pickup clone, destroy the first bubble under Good, and run 0.05 seconds, which is well inside the three-second delay. Finally I assert that the saved value has not changed.